The gold counter display never settles when Increment does not evenly divide the change in gold. For example, gaining 100 gold with Increment 3 makes it overshoot the total and then swing back and forth around it forever. The counter should land exactly on the current total for any Increment.

Right now FixedUpdate compares Count with Gold.Coins and adds or subtracts Increment each tick. If the gap is not a multiple of Increment, Count passes the total. The opposite branch then steps back past it, so the two branches alternate. Count never equals Gold.Coins, and the colour never returns to NormColor. The existing comment even warns that Increment must divide the gap evenly. That is a fragile rule to push onto whoever tunes Increment or sets coin amounts. I'd rather clamp each step: moving up, take the smaller of Count + Increment and Gold.Coins; moving down, take the larger of Count - Increment and Gold.Coins. The final step then lands on the total. Once Count equals Gold.Coins, the equality branch restores NormColor. The warning comment goes away.

A test should set Increment to 3, raise the coins by an amount it does not divide, and run enough frames. It should then check that the displayed text shows the exact total, for example "150g". The same check should probably cover a decrease as well.